Access-right checks across the components use many different AccessKind names for what is really the same permission. Examples are Move, Modify, Update, Edit, Put, Change, MOD, ReadUpdate and EntityUpdateTransient. This makes permission rules hard to read and hard to keep consistent. Requirement-relationship drag-and-drop should demand ordinary write access on both the dragged item and the qualifying targets, the same as everything else.

Right now RequirementRelationshipDroppable asks for AccessKind.Move from the dragged view model in GetRequiredDragViewModelAccessKindForMove. It asks for the same thing in GetRequiredTargetViewModelAccessKindForMove when the target is one of the listed kinds: a Goal, IUseCase, GoalNodeViewModel, UseCaseReference, or a requirement or requirement-relationship view model. Move is one of many near-synonyms for "may modify". A user who holds write rights probably ends up blocked or allowed inconsistently, depending on how each name maps.

I'm standardising on AccessKind.Write for modification and keeping Create for insertions. The same substitution goes into ActivityDroppable, the class and requirement droppables, and the command attributes that use Edit, Put, MOD and similar. Doing it everywhere is better than re-aliasing the old names, because aliasing would leave the confusion in place. Non-matching targets still fall through to base.GetRequiredTargetViewModelAccessKindForMove. The odd duplicated GoalNodeViewModel check in the condition doesn't change behaviour, so I'll leave it alone. I still need to check whether the synonym members are removed from AccessKind and whether any callers remain. A test should pin down that moving onto each qualifying target requires Write, and that a user with only read access is refused.